The InSituAudiometryNoiseRating enum carries two extra members, Low and High, that are aliases of Good and Poor. They exist only so the noise level indicator can read the calibration ranges. The aliases make the rating set ambiguous. The enum should list only the real ratings, and the indicator's calibration should behave exactly as before.

InSituNoiseLevelIndicatorTimer builds an InSituNoiseLevelCalibrationEventArgs from the session's noise rating set. It sets MinimumPossibleNoiseValue and MaximumPossibleNoiseValue from the MinLevel and MaxLevel of set[Low]. It takes MinimumNoiseValue and NoiseLevelSafeValue from the MaxLevel of set[High]. Low is defined as Good and High as Poor in the enum, so these lookups already hit the Good and Poor entries. Once the aliases are dropped, this file no longer compiles. The fix is to index by Good and Poor directly and update the comments to match. Nothing changes at runtime, because the underlying enum values are the same.

Renaming the aliases was not an option, because doing so would keep the duplicates that make the enum confusing. Any other code that still refers to Low or High probably needs the same substitution, and it is worth searching the project for it. Any code that enumerates or switches over the ratings behaves more cleanly without duplicate values. A test should check that the calibration values come from the Good bounds and the Poor upper bound of a known set.